Gestione Volantini only works against the local Access database. With the program switched to MariaDB, the flyer form the MySQL mode opens still reads and writes the local file. Its save statement also uses #date# literals and prices written with a decimal comma, which the server does not accept. So a flyer made in that mode cannot be saved and printed from the remote database. A flyer's offers, header (including its validity date) and boxes should save and print the same way on both databases, with tests covering each.

The form builds its own OleDb connection to the Jet file named in Principale.TextBox5 and runs every query through OleDbCommand. The header insert writes the dates as #month/day/year# and doubles apostrophes by hand. The content rows are built the same way. On MySQL, none of this reaches the server. The form gets its connection from an overridable function that returns a common DbConnection. Queries go through a small helper that turns each ? into a named @p parameter. On MySQL the header and content rows are bound as parameters, and the prices are bound as doubles. The Access path keeps its literal SQL.

The existing test drives the whole flow on the Access side and asserts the saved rows. It reaches into the form by calling the private DataGridView8_CellDoubleClick through reflection, and it calls PictureBox2_Click by name. That ties the test to handler names on the exact type. For the MySQL form, which probably derives from NuovoVolantino, GetMethod with NonPublic on the derived type would not return a private method declared on the base class. The call would fail for the wrong reason. So I raise the events the way a click does, by invoking the control's protected OnCellDoubleClick and OnClick with the event args. Whatever handlers the form wires up then run, and it no longer matters which class declares them.

I want the same steps on both databases, so I move the flow into one shared function. It takes the main form and the name of the form the menu item opens. It opens Gestione Volantini, loads the two offers, adds them plus a blank box, and fills the name, code, title and validity date. It saves, picks the flyer in the print list, chooses the first layout and returns the PDFs. The offer insert becomes one shared string used by both the SQLite and the MySQL setup. I also assert that the print list holds exactly one row before double-clicking it, so a failed save shows up there and not as a confusing grid count.

For MySQL, the test switches the program over first. It then clears the messages, so the first message left is "Volantino Salvato" and not something from the switch. It seeds the remote tables and runs the shared flow with the MySQL form name. The database checks move after Esci on both sides, reading what was committed rather than state inside the form.

A few details need care. The title "Offerte d'autunno" carries an apostrophe, which on MySQL now travels as a parameter and must come back intact. The validity date should be pinned on both sides, 2030-11-30, because the date handling is exactly what differs between the two paths. I read it with date() on SQLite, while the MySQL value goes through CONCAT_WS directly. The blank box's price reads back as 0.0 from SQLite but as 0 through MySQL's GROUP_CONCAT. Rows there are joined with semicolons in ID order, so the expected strings differ accordingly.

The tests should pin down one saved VolantiniTot row with protocol 10001 and its fields and date. They should also pin three ContenutoVolantini rows in order with their prices, the saved message, and exactly one PDF. That holds for both the Access form and the MySQL one.